The test file has one check for the carriers' model classes. It only confirms that a GLS CZ account notifies two subscribers added together from a background thread. The other carrier classes have no coverage at all. That includes the case that matters in practice: a second listener joining while a view is already subscribed.

I want tests that pin down the behaviour we rely on:
- property-change notifications on several carrier classes
- PEKAES totals computed from the package count
- UPS offered services that must pass UPS validation when no courier mapping is configured
- Poczta Polska conversion of records with an empty item list

This matters so regressions in these paths surface in tests.

The current test in the GLS CZ section builds a `KontoGlsCz` and adds two `PropertyChanged` handlers inside one `Task.Run`. It waits up to 5000 ms for that to finish, sets `Login`, and checks that both flags flipped. This never covers a subscriber joining while another is already attached from the calling thread. It also never touches the other notifying classes. I want to replace it with a broader test over three classes: `KontrahentGlsCz`, `PodpaczkaInnegoPrzewoznika` and `KontoGlsCz`.

Each object first gets an empty "view" handler on the test thread. Then a second handler is added to all three from a background task, still bounded by the 5000 ms wait so a hang fails instead of blocking the run. After that I set `Nazwa`, `NumerPodpaczki` and `Login` and record the property names the second handler sees. I compare the distinct names in order against those three. Using `Distinct` tolerates a setter that raises the same name more than once. I still assert the order, because the setters run in a fixed sequence.

For PEKAES, `PodpaczkaPekaes.PrzeliczWartosciCalkowite` should scale unit weight and volume by the package count. With `Waga` 12.5, `Objetosc` 0.2 and `LiczbaOpakowan` 4, the totals should be 50 and 0.8. I set `LiczbaOpakowanZwrotnych` to 0 explicitly, because returnable packages may enter the calculation. I don't want that to blur what this test pins. Comparing a tuple keeps the weight and volume expectations in one assertion while reporting both values on failure.

For UPS, the concern is consistency between two methods on `KodUslugiUps`. One is `WyznaczDozwoloneUsugi`, which produces the services offered to the user. The other is `Weryfikuj`, which accepts or rejects a chosen code. The interesting edge is an empty courier mapping combined with an access-point mapping for PL with service code 11. In that configuration the offer list must not be empty. Every offered `Kod` must also pass verification for the same method, country and lists. Otherwise the user could pick something the validator then refuses. Asserting over all offered items is better than checking a single expected code. It stays valid if the offered set grows.

For Poczta Polska, `RekordListuPocztyKonwerter` takes generated types whose `Items` arrays can legitimately be empty. An empty array should not throw or stop conversion. `Konwertuj` on a `UslugaKurierskaType` with no items should yield an empty `Podpaczki`. `DoPrzesylkaBiznesowa` on a `PrzesylkaBiznesowaType` with no items and an empty preparation list should leave `IdPunktuOdbioru` at 0. Probably that is because the pickup-point id is normally read from one of the items.

Only the test file changes. The production classes are expected to already behave this way, or to be adjusted separately, so I need to confirm each assertion against the current implementations. In particular I need to check:
- which names each setter raises
- how `PrzeliczWartosciCalkowite` treats returnable packages
- that the referenced namespaces and `MetodaEksportuEnum.Ups` resolve from this file

I'll also rename the section header to cover the carriers' model classes generally, since it is no longer GLS CZ only.